Confirming "disable split" for an enclosure's third-party HVAC device sets its zone configuration to "Singles". That value means the same as SingleZone and is being retired from the zone configuration types. The device should instead end up in the single-zone configuration, so the rest of the design tools recognise its setting and keep working once the old value is gone.

Today SetControllerForSplitConfiguration acts only when the parameter is an EnclosureModelView with a third-party device. It closes the assignment view and asks the DisableSplitAlert yes/no question. On Yes it writes ZoneConfigurationTypes.Singles into ThirdPartyHVACPropertiesModelView.ZoneConfigurationType and raises SelectedZoneConfigurationType. The enum carries both Singles and SingleZone for what is one configuration. Singles is being removed from ZoneConfigurationTypes, and SingleZone's number changes to 16, so this assignment has to move to SingleZone. I could keep Singles as an alias instead. I reject that because any selection list or comparison keyed on SingleZone would not recognise a device set to Singles, which is probably how the mismatch shows up today. The doc comment has to say SingleZone too.

The No branch and the ignored-parameter case stay as they are. Because several enum members are renumbered, I still need to look for other references to Singles. I also need to check any stored or serialised zone configuration values that relied on the old numbers. A test should pin three things. A Yes answer leaves ZoneConfigurationType equal to SingleZone and raises SelectedZoneConfigurationType. A No answer leaves the value untouched. A non-enclosure parameter does nothing.